The achievements and push samples break on text that is not an integer. In the achievements sample, typing "abc" as the id, or a percentage too large for an int, and pressing Report Achievement makes the number conversion throw. An error goes to the log and the screen does not finish drawing. In the push sample, pressing Send to Auid while the target field still holds its placeholder, or a player name, throws the same way. Bad input should send nothing. The achievements sample should show its usual "insert an id" or "insert a percentage" prompt, and the screen should keep drawing. The sample tests should cover these cases.

Right now the Report Achievement handler in AchievementsSample rejects only empty fields. Anything else goes straight to Convert.ToInt32, which throws on "abc" or on a value outside the int range. PushSample's Send to Auid calls Convert.ToInt32 on pushTargetAuid without any check. That field starts with its placeholder text, so simply pressing the button throws. The exception escapes OnGUI, an ERROR line shows up in the log, and the rest of the layout for that frame never draws.

In both samples I am replacing the conversion with int.TryParse and sending only when it succeeds. Wrapping the old call in a try/catch would also stop the crash, but TryParse fits the existing if/else chain. It treats empty, non-numeric and overflowing input the same way, so the achievements sample keeps its two messages without any extra branches. The push sample has no message for this case, so a bad target just sends nothing. LeaderboardsSample has the same empty-only guard, so it gets the same treatment, and the sample scripts also gain OnDestroy unsubscription to match their Start handlers. The changes to this test file cover only the achievements and push behaviour.

The edge cases pin the order of the prompts. With id "abc" and percentage "50", the id check fails first and the label reads "Insert an achievement id". With id "7" and percentage 99999999999, the value overflows int, so TryParse fails on the second field and the label reads "Insert a completion percentage". Neither case may produce a "New achievement percentage" label, because nothing should be reported. For push, the first press happens while TextField[2] still shows "<Push Target Auid>", and the second after typing "Koko". Only the third press, with "31", should send.

That changes the push numbering the test expects. If the two failed presses sent nothing, the send to Koko is push #1 and the channel send is push #2. So I'm making the expected strings spell out "Arena push #1 sent to player Koko (auid 31): Hi" and "Arena push #2 sent to channel 'news'…". That pins down that the rejected presses never reached BDArenaPush. Before this, the test matched only the tail of those lines, which would not notice a stray send.

In both tests I am also asserting that the log contains no "ERROR: ". A thrown exception is exactly what used to happen, and the layout checks alone might still pass on a partial frame. The layout matches rely on what the log records: the field value followed by the button and then the label, such as "TextField[1]: 50\nButton: Report Achievement\nLabel: Insert an achievement id". That proves the frame finished drawing after the press.

For the achievements test I am collecting the new run into a local log and keeping the existing happy-path Play call unchanged after it. For push, the whole sequence becomes one run captured in log, with the extra presses inserted before the valid auid. The following check, in which Koko's session subscribes and sends to a channel, stays as it is. The comments above both facts are updated to state the new behaviour.